The OrderEntry2 option panel still uses the concrete Instrument and GridItem types in its handlers. The codebase is moving to the IInstrument and ITableItem abstractions, and these signatures no longer match what the events and GetEditInstrument now provide. The panel needs to follow so it builds and wires up cleanly.

OptionTrader_EditInstrumentChanged takes an Instrument. LineTable_AfterEditItem takes a GridItem. The code that reads optionTrader.GetEditInstrument() stores the result in an Instrument local before calling getPrecision. Other panels and the binding code are moving to IInstrument and ITableItem. Examples are the Positions handlers, the news panel's instrument lookups and the GridControl event wiring. GetEditInstrument and the edit/instrument-changed delegates probably now deal in the interfaces, so these concrete signatures would no longer match or would need casts.

The narrowest fix is to change only the parameter and local types here and leave the bodies as they are. Inserting casts back to the concrete types would undo the abstraction and could fail for other implementations. I still need to check that getPrecision and any other members used on the instrument in this file exist on IInstrument. The event subscriptions should also still bind to the new delegate types. A build, plus a check that changing the instrument stops any running calculation as before, covers it.